Two problems need fixing. The cash-out login-day count never goes up, because no code counts the days the player opens the game. The floating treasure also stops for good once it comes due during a battle. The count should rise once per calendar day, and the treasure should come back on return to the main screen.

Today GameManager's start-up starts the floating-treasure countdown and the repeating special gift bag, but it never touches tixianLoginDays or lastLoginTime on the player info. I want the count to go up once per calendar day, so at start-up I compare the stored lastLoginTime with Utils.isSameDay. Any nonzero result, meaning yesterday or earlier, adds one. A never-set timestamp of 0 probably reads as earlier, so the first launch counts too. After that I always stamp lastLoginTime with the current time, so a second launch on the same day returns 0 and adds nothing. I still need to check that PlayerInfo has both fields and that they are saved.

FloatingTreasureCountDownOver only invokes OnFloatingTreasureCountDownOver. If nobody subscribes, which probably happens while the main panel is gone during battle, the timer is used up and never restarts. When the event has no subscriber, I restart the countdown, so the treasure turns up later on the main screen. Tests should pin down one increment per day, none on the same day, and the treasure showing after a battle.